The test helpers for driving the game are duplicated and drifting apart. Booting past first play, waiting for the waiting state, clicking a button once it shows, and dying to reach the post-game screen each exist in more than one helper class, sometimes in different forms. The shared game helper's own death routine taps a spot that can land on the bottom-left button strip, and it only closes the high-score popup in one state. I want a single, reliable set of these routines that every test suite uses.

Today TestGame.DieAndReachPostGame taps at 100,100 whenever the goat is alive and not moving. It closes the high-score popup only when the game is in DeadHighScore. OfferKit has its own DieAndReachPostGame that taps at 300,100, just right of the bottom-left button strip, when the goat is Idle. It closes HighScoreCloseButton whenever that button shows, and it also has a Click helper. ShellKit separately defines BootPastFirstPlay, Click and RunUntilWaiting. So the same steps live in three places, and the TestGame version can tap onto the button strip, which takes no moves before play begins.

I'll move all of these into TestGame. I'll use OfferKit's death loop as the single version, since it keeps taps off the strip and closes the popup without depending on the game state. BootPastFirstPlay keeps setting ftue_hud_complete before running the optional callback. RunUntilWaiting still waits for both AppStates Gameplay and GameController Waiting. Click waits until GamePlayer.FindButton finds the name, then sends "click". The separate CloseHighScorePopup helper goes away.

The copies in ShellKit and OfferKit get deleted. Their callers in the offer tests, ScreensTests and OfferKit.PlayAndDie switch to the TestGame versions. Other callers of the old TestGame.DieAndReachPostGame probably need a check that the new tap spot and Idle condition still kill the goat within the 3000-step limit. The existing tests cover the behaviour: reaching DeadPostGameUI with the banners shown, clicking through the item screen, and waiting back into gameplay.